The NSE reversal run does not honour the JV range it is given. It only picks trailer rows whose origin equals the start JV and whose number equals the end JV. Its consolidated pass reads rows for every firm and year. It also never moves the reversal series on, so each run reuses the same serial. I want the run to cover every JV between the start and end numbers for the current firm and year, and to give each new run a fresh serial.

Right now the trailer select in the reversal filters on instruction_origin = :start_jvnumber and instruction_number = :end_jvnumber. A range such as JV000 to JV005 therefore matches nothing unless the bounds happen to line up with one row's origin and number. I'm changing this to instruction_number >= start and <= end. The consolidated GROUP BY query only has NARRATIONS <> -1 in its where clause, so it can pull in other firms' trailer rows. It gets firm_number and financial_year bound the same way as the first query. The serial is read from adjust_near_series, but nothing writes it back. Once an origin takes a number, I update serial_number to lnSerialnumber + 1 for that code and sub_code, so the next run starts from the following serial.

The tests need to pin both things down. In the happy-path test I insert an extra trailer row, JV002 with origin JV001, and call Reversal with JV000 to JV005, so the range filter is what selects it. The message and file line still expect the existing values. A second Reversal on a fresh session must then produce a file starting with "RS1   0000043|", which proves the series moved on from 0000042. The "no JV's found" case used JV001 to JV009, and that range would now match rows. It has to use JV003 to JV009 so it still returns null with the same message.